Some local variable names in the model-package loader are unclear or inconsistent. One is English among Romanian identifiers (`node`), and one is an unhelpful numbered name (`cale2`), so readers have to work out what they hold. Rename them to descriptive Romanian names that match the surrounding code, with no change in behaviour. The same cleanup is wanted in the config loader, session factory and YAML converter.

Right now, the manifest step in PachetModel converts the YAML text through YamlJson.Converteste into a variable called `node`. That is the only English local among Romanian names like `manifest`, `pachet` and `cale`. In the per-file loop, the combined path of directory and file name is called `cale2`, only because `cale` is already used for the manifest path. Neither name says what it holds. I'll rename them `nod` and `caleFisier`. `caleFisier` separates it from `cale` by meaning rather than by a number. Both renames are purely local. The existence check, the PachetModelInvalidException messages, the File.OpenRead call and the JsonException/ConfigurareInvalidaException catch filter all stay exactly as they are.

I'm doing the same pass in the other files so the naming stays consistent. In IncarcatorConfigurare, `cereri` holds the serialized JSON element, so it becomes `element`. In FabricaSesiuni, the SessionOptions `a` becomes `optiuni`. In YamlJson, `chei` becomes `cheie` and `formand` becomes `cotatSauBloc`. Each name is local to its method, so nothing outside needs touching. The only thing to check is that a new name doesn't shadow something already in scope, such as `cale` next to `caleFisier`. No new test is needed; the existing tests for manifest loading, config validation and YAML conversion should pass unchanged.